Moving the caret with a Generic, DirectionalUp or DirectionalDown placement scrolls with the UpperHalf behaviour. The view should not scroll that way for those placements, and the caret must still end up visible when it moves to a line far below the current view. Scrolling to the caret should behave sensibly, not jump in an arbitrary way.

Today the caret placement switch maps Generic, DirectionalUp and DirectionalDown to TextControlScrollType.UpperHalf. I want those placements to use TextControlScrollType.Smart instead. I am leaving the other cases alone, and the default branch still throws after the caret has already moved, as its comment says. A separate placement-to-scroll mapping could be added, but the existing switch is the natural single point to change. The risk is that Smart might not bring the caret into view when the target line is far outside the viewport. Exactly what Smart does there probably needs a look.

So the test pins down that behaviour. It builds 300 lines ("line 0" … "line 299") and scrolls to the origin. Then it moves the caret to "line 250" with CaretVisualPlacement.Generic. It asserts that ViewportRect contains the caret's top-left corner, converted with ToCanvas. I need System.Linq for Enumerable.Range. The assertion message prints both rectangles to help with diagnosis.